Every channel strip view model carries its own copy of the code that opens a modal property dialog and clears it on close. The copies differ in small ways, including how the window title is built. The block editors (filters, AGC, gate, delay, AEC, HD AEC, signal generator, graphic EQ, feedback eliminator) are not offered from the shared strip, so one strip view cannot open them for whatever channel type it shows. Separately, moving a fader sends raw values to the model, although the channel's gain only moves in fixed steps. I want one consistent dialog behaviour, the block editors reachable from any strip, and fader gain snapped to the channel's step.

Today the Gain setter on the base strip view model passes the fader's value straight to Model.Gain. CChannelBase.Gain only takes GainIncrement steps, so a fader can hand over a value the channel never actually holds, and the UI and the channel can disagree. I will round the value with PropertyHelpers.RoundInc against GainIncrement before it reaches the model. That way the view model only ever passes on a legal step. I leave the getter as it is.

The dialog handling is duplicated. The speaker-output strip and both Bluetooth strips each have a private ShowDialog and a private Dialog_Closed. Each one sets the DataContext, creates a PropertyDialog, hooks Closed, and queues ShowDialog on the dispatcher so the command returns at once. The speaker-output strip fills its ExtendedChannelVM with a copied List of Channels, the selected channel, the use context, auto-sync, the channel type and the group name. The Bluetooth strips instead fill BluetoothDevicePropsVM from DeviceProps. Titles are built by each caller, with string.Format in one place and interpolation in the others. I will move this into the base class as two protected overloads. One takes an ExtendedChannelVM, fills it from the strip, and then delegates. The other takes any ViewModelBase, sets the DataContext, builds the dialog, and formats the title itself as "title - Name". Callers with special data, such as the Bluetooth device props, build and fill their view model first and then use the general overload. That is cleaner than keeping per-class variants that differ only in the fill step.

Because the base now adds the strip name to the title, every caller has to pass only the resource text. Otherwise the name shows up twice. The OutputReferences command and both Bluetooth device-props commands need that edit. The subclasses' private ShowDialog and Dialog_Closed copies have to go, so they do not hide the base members or leave two close handlers that behave differently. The shared strip views also need access to each model's concrete values, so those subclasses get a typed StripModel property. Other strip classes that still carry their own dialog code probably need the same cleanup, and I will look for them.

For the block editors I will use one generic factory keyed on the block interface, such as IHaveFilters, IHaveAGC or IHaveGate. It runs only when SelectedChannel is that interface. I considered putting that check in CanExecute, but a block's button also shows the block's state, and on some microphones it switches it. Disabling the command would grey out that indicator. So the command stays enabled and simply opens nothing on a channel without the block. Each command is created lazily and cached in a backing field, and the view model and view are built fresh on each run.

There are a few edge cases. A null SelectedChannel fails the type test, so nothing opens. The dialog gets its own copy of Channels, so later membership changes do not change the list it holds. Dialog_Closed detaches the handler and clears Dialog, so the next command creates a new window rather than reusing a closed one.

Tests should check that a Gain set between steps reaches the model rounded to GainIncrement, and that a title comes out as "Filters - Out 1" with the name appearing once. They should check that an editor command on a channel lacking the block opens no dialog and on one with it does. Dialog should be null after close, and the Bluetooth dialog should still receive the model's DeviceProps.